After the email verification step, nothing in the trial session source carries a computer the rest of the way to its restricted session. Callers have to run the pending exchange, the pairing receipt and the session read themselves, and nothing stops that sequence running twice. Nothing ties the resulting access to this computer and to the source's own pairing either. I want one operation on the source that does this exchange once, for the access the caller was originally shown. It should return a session only when the service confirms it for this computer, and it should record which pairing the session was redeemed from.

Today `MonitorTrialBSessionSource` holds a pending bootstrap and exposes `BindPendingClient`, which accepts any client when nothing is pending and otherwise defers to `MonitorComputerTrialClient.BindPending`. `MonitorTrialBExchange` carries only the binding and the credential. `MonitorTrialPairingOffer` is built from two loose strings. The step from "email verified" to "restricted session in hand" has no home on the source, so the once-only rule and the final checks would have to be repeated by every caller.

I plan to add `ExchangeVerifiedAsync(client, original, verificationOperation, challenge, ct)`. Under `gate` it refuses when the source is closed, already attempted, has no current access, or when `current` differs from the `original` the caller holds. Otherwise it sets `attempted` and snapshots `pending`. `attempted` is set before any network work, so a failed or cancelled run still uses up the single attempt. I prefer that to allowing retries that might issue a second exchange on the service. The network calls run outside the lock on a token linked to both the caller's `ct` and `lifetime`, so disposing the source cancels them.

If a bootstrap is pending and the client is a `MonitorComputerTrialClient`, the exchange goes through `ExchangePendingAsync`. Otherwise it falls back to the source's `exchange` delegate. After that, the method returns null in any of three cases: the exchange produced nothing, the client is not the trial client, or `PairingComputer` is unset. Next, `ReadPairingCode` may supply an offer, and it is allowed to be absent. The trial client then receives the pairing for this computer and reads the verified session by the pairing's `PairingRef`. I re-enter `gate` for the final decision. The result is null if the source closed while awaiting, if the linked token fired, if the state is not "Confirmed", if there is no access, or if the access's `ComputerHash` differs from `computer()`. Otherwise it returns the access with `RedeemedFromPairingRef` set to `initial.PairingRef`. I considered checking these before the last await, but close and cancellation can arrive at any point. Deciding once under the same lock keeps the result consistent with the source's state.

Supporting types need small changes. `MonitorTrialBExchange` gains an internal `Code` as an optional constructor argument, so pairing issuance can present the code the exchange returned. Existing two-argument construction keeps working. `MonitorTrialBBinding` gains `DeviceCredentialRef` with a null default for the same reason. `MonitorTrialPairingOffer` takes a `MonitorTrialPairingContext` and reads `PairingRef` from it, which keeps offers tied to a real context rather than to an arbitrary string. Every caller that constructs an offer needs updating; those are probably in the trial client's pairing code. `MonitorTrialEnrollmentAccess` gains an internal `Lifecycle` init property so later stages can carry lifecycle state without changing the positional record.

On value equality: the `current != original` comparison uses record equality on `MonitorTrialEnrollmentAccess`. Its `Credential` member is a `Func<string>`, so equality depends on the delegate's target and method as well as the plain fields. A caller holding a structurally similar but separately built access will probably be refused, which matches the intent that only the access actually shown is accepted.

Tests should cover these cases:
- A second call returns null, even after a failed first call.
- A mismatched `original` returns null.
- A closed source returns null.
- Disposing during an await yields null.
- A non-trial client yields null.
- A missing `PairingComputer` yields null.
- A null pairing result yields null.
- A non-"Confirmed" state yields null.
- A `ComputerHash` different from `computer()` yields null.
- The success path returns the access with `RedeemedFromPairingRef` equal to the initial pairing ref.
- With no bootstrap pending, the exchange delegate is the path used.